The three WSQ header writers, for the quantization table, the frame header and the Huffman table, are hard to read and review. Their locals have meaningless names such as num2, num3, num5, power2, numRef, numRef2, y, val and s, and a few single-use locals or redundant casts hide what each value is. Anyone checking the exponent-and-mantissa encoding against the WSQ layout has to trace every variable by hand. I want these methods to say what they mean, while producing exactly the same bytes for every image so that existing WSQ files and readers are unaffected.

Today WriteQuantizationTable writes the DQT marker, a fixed length of 0x185, a byte 2 and a ushort 0x2c. It then pins the qbss and qzbs float arrays and writes 64 entries, each made of a qbss exponent byte, a qbss mantissa, a qzbs exponent byte and a qzbs mantissa. Entries from 60 onward and entries whose qbss value is zero are written as all zeros. Otherwise each value is multiplied by 10 until it reaches 65535, the power is backed off by one, and the mantissa is sround of the value divided by 10. WriteFrameHeader applies the same scheme to _midpoint and _rescale, with a zero guard because zero never grows. The Huffman writer adds the 16 huffbits counts to 19 to get the segment length, then writes that many minus 19 huffvalues.

The logic itself is fine. The problem is that the names say nothing. num2 and num3 are the qbss and qzbs mantissas, power and power2 are their exponents, numRef and numRef2 are pointers into qbss and qzbs, and num5 or y is the value being scaled. In the Huffman writer, num2 is assigned once, copied into both num and s, and then only num is subtracted back out. That makes the length computation look stranger than it is.

I'll rename rather than restructure. The two scaling loops in WriteQuantizationTable and the two in WriteFrameHeader are the same algorithm, and pulling them into a shared helper is tempting. But the branches differ a little. The frame header tests for zero, while the quantization path gates qzbs on qbss being nonzero and has an else branch that reloads the value. Merging them risks a change in output that a rename cannot cause. So the locals become qbssPower, qzbsPower, qbssMantissa, qzbsMantissa, value and mantissa, and the pinned pointers become qbss and qzbs. Single-use locals such as num4 and the frame header's s give way to the literal being written, where the existing comment already explains the number. The (float) cast around value / 10f goes, because that expression is already a float and sround gets the same argument.

In the Huffman writer, headerLength becomes a ushort holding 0x13 and length starts from it. The loop bound length - headerLength is still a subtraction of two ushorts promoted to int, as s - num was, so the count of huffvalues written is the same. The existing comments stay, updated where they name a variable, as the one saying length - 19 is the sum of the counts. The odd i < 0 test in the quantization loop can never be true for this loop, but I'm leaving it alone so this stays purely a naming change.

Nothing outside these three methods needs to change. WriteUShort, sround, MarkerType and the _wsq fields are all used exactly as before. I still want to check for tests or tooling that look up these locals by name, which is unlikely.

A test should compare encoder output byte for byte before and after on a few real images. It should also pin the documented encodings. A qbss of 12.5 gives exponent 3 and mantissa 12500, and a midpoint of 127.5 gives exponent 2 and mantissa 12750. A zero midpoint or rescale gives exponent 0 and mantissa 0. A zero qbss entry writes four zero fields whatever qzbs holds, and entries 60 through 63 are always zero. Huffman counts summing to 12 should give a length of 31 followed by exactly 12 values.